When the character moves into the centre lane, the "IC" transition animation never shows. The idle animation replaces it in the same frame. The transition should play first, then settle into the idle state, and a later move should not be interrupted.

Right now, in the `donde == 1` branch, the coroutine calls Play("IC") on the Character's Animator. It immediately calls Play("Personaje_quieto") before setting `dondeesta` to 1. The second call overrides the first in the same frame, so "IC" is never visible. There is already a `WaitForSeconds(0.3F)` at the end that holds nothing back. That gives a natural place for the idle call: after the wait, so "IC" gets its 0.3 seconds before giving way to "Personaje_quieto".

The catch is that the game keeps running during the wait. The player might press left or right in that time and start another animation such as "ID". An unconditional idle call after the wait would then stomp on it. So I only play idle if `donde == 1` and `dondeesta` is still 1, meaning the character hasn't moved on. A test should click BotonC and see "IC" played, wait 0.3 seconds and see "Personaje_quieto", then confirm that later moves still play their own clips.